Several controllers and helpers in the procurement engine wrap calls in explicit casts that add nothing, such as casting the included controller to the generated approval workflow tree-view controller type before calling WorkflowInstance. These casts clutter the code and hide the real types. Remove them without changing behaviour.

Today the include setup sets AvoidInitializingElements to true on includeElement.IncludedController. It then casts the controller to ApprovalWorkflowInstanceTreeViewControllerGenerated and calls WorkflowInstance with the workflow instance Id, the PPIId wrapped as a long?, and PPIUId. After that it calls InitIncludeModel. The cast is probably redundant: the include element most likely already exposes its controller with a type that has WorkflowInstance. This is the same kind of noise I am clearing elsewhere, on HasChildNodes, ChildElements, ActionName and literal initialisers. I am calling the method directly on IncludedController and not adding a local variable, which keeps the code plain.

I still need to check two things. First, that the static type of IncludedController really declares WorkflowInstance with this signature. Second, that the cast is not picking a different overload or a member hidden with "new" in the generated class, because dropping it would then quietly change which method runs. The build will catch the first. The second I need to check by looking at the declarations. A test should confirm that the included controller still loads the same workflow instance with the same three arguments, and that the call still happens between setting AvoidInitializingElements and calling InitIncludeModel.